When a transaction is completed, the NTree extension's annulation handling and ticket-sale reporting check the POS's current transaction instead of the transaction they were given. When that property differs from the completed transaction, or is null, annulations and ticket sales are skipped or sent to NTree wrongly. Both should act on the transaction actually passed in.

Two methods in this extension take a `transaction` parameter but read `PosTransaction` instead. The annulation path returns early when `PosTransaction.AnnulationTransactionId` is null, and that check also throws if `PosTransaction` itself is null. The sale-bundle path builds `ProductSaleBundleInfoRequestDto` from `PosTransaction.TransactionArticles` that have `ExtJson`. If the shared property has already moved on, been cleared, or was never set (say, when driven from a test harness or a command outside the UI), the wrong articles are reported or nothing is reported. The fix is to use the parameter in the guard and in the loop. I won't reassign `PosTransaction` before the calls, because that hides the dependency.

The null check in the bundle path still covers a null `transaction`. The annulation check has no such guard and would probably still throw on a null parameter, caught by the surrounding try. I'll grep the rest of the class for other leftover `PosTransaction` uses. A test should complete a transaction while `PosTransaction` is null or different, then assert that the stub NTree server gets the sale bundle, or the annulation, for the passed transaction's NT_ articles.